The pathfinder cannot reliably route around an obstacle that forces the search to back out of a dead end, such as a vertical wall of water with a gap only at the top. Cells it has already finished with get picked up again as children. It should find the way through the gap.

When expanding neighbours, the search skips a cell if `closedList.Contains(nodes[next.x, next.y])` is true. That check depends on how the node type compares for equality. I suspect the node stored in `closedList` is probably not judged equal to the entry currently in `nodes`. That would happen if it is a copy, or if fields like cost or parent have changed since it was closed. When that happens, cells already closed are treated as fresh. The search then keeps revisiting the region in front of a wall instead of working round it. The grid position is what actually identifies a cell, so I will test closure with `closedList.Exists(node => node.pos == next)`. Overriding equality on the node type would also work, but it reaches further than this one check. `Exists` is linear, which should be acceptable at these map sizes.

For the test, I reset every cell to the start tile except column 6 below row 7, which becomes water. The test then asks for a path from (0,0) to (11,0) and asserts that it passes through (6,7), the only opening.